Loading a saved 3D reference geometry does not work. The code that reads the node tree back expects a per-node header that does not match what is now written to the stream: it reads the type byte as the old node-type enum and skips an Int32 where the stream holds a section type and an Int64 section length. Branch, leaf and transformation nodes must read back in order, including nodes brought in through a nested reference under fresh keys. A saved model that opens with a broken or shifted geometry tree is a serious failure.

DoReadNodes reads an Int32 node key and then one byte that it casts to Cube.Geometry3DNodeTypeEnum. It switches on BranchNode, LeafNode and TransformationNode, calls br.SkipInt32() in each branch, and hands the reader to the node constructor. The header comment records the contract: key, then type byte, then a value each branch consumes before the constructor reads its own data. If that value is really an Int64 section length, skipping four bytes leaves the reader four bytes early. Every constructor then starts inside the length field, and the error spreads through every node that follows. If the type byte is a Cube.SectionType value and not the old enum, the Select Case may not match at all.

So I will cast the type byte to Cube.SectionType. I will match Geometry3DBranchNode and Geometry3DLeafNode, and consume the length with br.ReadInt64(). I discard the length and do not use it to seek. Each constructor reads its own fields, so the length only has to be consumed. The transformation case is written as the value 65 cast to Cube.SectionType, and why it has that form is unclear. I will check that 65 is the byte the writer actually emits for transformation nodes. The hasTriggered handling stays as it is in every branch. A triggered read gets a new key from GetNewKey and records the stored-to-new pair through targetCube.AddNodeKeyMapping. An ordinary read calls SetCounter with the stored key and keeps it.

This fix relies on the bodies matching as well. The branch node's AppendToStreamSectionInternal moves from WriteCompressedInt32 to a plain WriteInt32 for the child count. Its reading constructor takes ReadInt32 for the count and each child key, and SetPaired3DContent resolves those keys later. The Cube class needs AddNodeKeyMapping and TranslateNodeKey. The actor reader needs TranslateNodeKey so a top node key still resolves after the nodes are renamed. I still need to check what DoReadNodes does with a type byte it does not recognise, because any Case Else sits outside the part I am touching.

While in this file, I also give the two For Each loops in the pruning routine explicit types. One is KeyValuePair(Of Integer, Geometry3DNodeBase) over NodeDictionary and the other is KeyValuePair(Of Geometry3DNodeBase, Boolean) over candidates. If item were inferred loosely, item.Key and item.Value would lose their static types. Stating the types keeps the lookup and the False check checked at compile time and does not change behaviour. Removing from NodeDictionary inside the second loop stays valid, because that loop enumerates candidates.

A test should save a tree that holds a branch with children, a leaf and a transformation node, then read it back. It should confirm the structure and keys come back and that the reader ends exactly at the end of the stream. It should also read the same data with hasTriggered set into a cube whose keys are already taken, and check three things: the new keys differ, AddNodeKeyMapping recorded each pair, and branch children and actor top nodes resolve through the translated keys.